In Destry2, the field that holds the instantiated clone of myRoot is called `ob`. That name says nothing about what it holds, so the spawn-and-despawn logic is harder to read than it needs to be. Give the field a descriptive name without changing behaviour.

Destry2 instantiates myRoot at its own position in Start and keeps the result in the private field `ob`. When the player is farther than clearDistance from myRoot and myBody is not visible, it destroys that object and sets ind to 1. When the player comes back within clearDistance of this transform while the body is still unseen and ind is 1, it instantiates a new one at myRoot's position. The summary comment already calls this object "the copy", but the field name doesn't, so a reader has to map one onto the other.

I'm renaming the field to `copy` so it matches the comment. I'm leaving the behaviour alone, including the two distance checks measured from different positions. The field is private, so the only references are the assignment in Start, the Destroy call and the re-instantiation. Those three are all I need to update, and nothing in Unity's serialized data depends on the name. The only check needed is that the script still compiles and the clone still spawns and despawns as before.